When a configured voice can't be selected or another setup step fails, the speech synthesizer used for a message is never disposed, so native audio resources leak. Any failure while setting up the synthesizer should still release it, the same as a normal spoken message does.

The speak path creates a SpeechSynthesizer and then, before entering the using block, sets the output to the default audio device, selects the voice by list_TTS[id].name, and assigns Volume from getVol(). Only Prompt creation and Speak run inside the using. If SelectVoice throws, for example because the voice name no longer matches an installed voice, or if the Volume setter rejects a value outside 0 to 100, the exception escapes before the using begins. Dispose is then never called on that synthesizer.

I'm moving the three setup calls, along with the volume comment, inside the existing using block. That way every step after construction is covered by disposal. This is simpler than adding a try/finally, since the using already exists. A test should give a voice name that isn't installed and check that the synthesizer is disposed while the exception still propagates.